Several persistence key constants have misspelled names: STR_SOCRE in Map, and STR_SGIN and STR_SCE in Player. The names should read correctly. Players' saved data must still load after an update, so the underlying stored key strings must not change.

Map and Player build their PlayerPrefs keys from string constants. Map.STR_SOCRE, appended with the map id, keys each map's score. Player.STR_SGIN keys the sign-in day and Player.STR_SCE keys the seconds. The identifiers are typos. It is tempting to fix the values along with the names, but the values are the keys already written to existing saves. Changing them would silently reset every map score, the sign-in day and the stored second to their defaults (0). So I rename only the identifiers, to STR_SCORE, STR_SIGN and STR_SEC, and leave the literal values "STR_SOCRE", "STR_SGIN" and "STR_SCE" exactly as they are.

Every reference has to move to the new names. That means the Map constructor and Score setter, and the Player constructor and the signDay and second setters. Other classes probably refer to these constants too, so I still need to search the project for the old names before it compiles. A useful test writes values under the old literal keys and checks that Map.Score and Player's sign-in day and seconds read them back unchanged.